When a pin figure is knocked over, by another pin or by a bullet, its walking coroutines keep running. The fallen body goes on being driven back and forth. Once knocked, a figure should stop pacing at once and its walk state should be cleared, so that when it is reused it starts its walk fresh.

Right now the knock-down branch and the bullet branch in the collision handler enable the mesh collider, disable the capsule collider and unfreeze rotation. Nothing halts the pacing coroutines, and movingBool and movingBackwardBool keep whatever values they had. A turn that is mid-wait still fires afterwards, and the flags stay set, so the physics-driven body is still pushed along its old leg. I'll call StopAllCoroutines in both branches and clear both flags there. That cancels any pending turn. Since the stopped turn never sets a next leg, clearing the flags leaves the figure idle, and a reused figure begins its walk cleanly.

I'm not stopping the coroutines one by one, because the walk probably chains several of them. The bullet branch's later InvokeRepeating of BulletHitCheckPosition, which a sibling figure uses, is an Invoke rather than a coroutine, so StopAllCoroutines should leave it alone. That still needs checking for each figure. Every pin class carries the same logic, so each one needs the same edit. A test should hit a pacing figure mid-leg, then confirm it stays put and that both flags read false.